When I select an item in the bottom list (ListView5) and press the Google button, the search can run on the wrong name. The program takes the name from the startup list row with the same index instead of from the row I selected. The search should use the entry I actually picked.

ListView5_MouseUp checks that the item at SelIndex in ListView5 has text in its first column. It then reads GoogleItem from startList.Items at that same SelIndex. SelIndex tracks the last selection in ListView5, so the index belongs to ListView5 and means nothing in startList. When startList has a row at that position, the Google search gets an unrelated name. When it has none, the exception is swallowed by the empty Catch and GoogleItem keeps whatever it held before. The fix is to read the text from ListView5 itself, the same list the emptiness check already uses. I'll update the comment above the check to match.

I'm leaving the Try/Catch as it is. An out-of-range index still leaves GoogleItem stale, and the comment should say so. A test should select a row in ListView5 whose name differs from the startList row at the same index, raise MouseUp, and assert that GoogleItem equals the ListView5 text.